Nearly every method on the SaveData form, including its other partial-class file and the LoadData handler, is marked to forbid JIT inlining. Nothing in the code explains why, and the methods don't need it. The attribute clutters every declaration, even one-line event handlers. It also needlessly stops the runtime from optimising small helpers like GetLength and the radio-button handlers. I'd like these markings gone so the form code reads like ordinary C# and the JIT can make its normal choices. Observable behaviour of the save, folder and PST operations must not change.

Right now GetLength, CleanText, ByteArrayToFile, initFolder, CreatePST, ReleaseStore, AddFolder, SaveMimeMessage and ReadFileText each carry MethodImpl(MethodImplOptions.NoInlining). So do PopulateFolderTree, the btnCancel_Click, SaveData_Load, rbFormat*_CheckedChanged and OnOptionChanged handlers in the other SaveData partial, and LoadData in another file. The attribute has no effect on logic. It only tells the JIT never to inline the method. That is a performance and diagnostics hint, not something these methods rely on for correctness, so I can strip it without touching any method body.

I'm removing it everywhere instead of keeping it on a chosen few. No method here has a comment or a pattern that justifies it. The places where it would matter are code that inspects its own stack frame or calling assembly, and I see nothing like that in these methods. Still, I'll search the project for StackTrace, StackFrame, GetCurrentMethod or GetCallingAssembly use that might walk through these frames before I commit to that. The other files spell the attribute fully qualified, in both the MethodImpl and MethodImplAttribute forms. I'll remove all of them in one pass so the whole form is consistent.

Once the attributes are gone, this file no longer needs its using directive for System.Runtime.CompilerServices. I'll drop it, but only after checking that nothing else in the file uses that namespace, such as a caller-info attribute. The obvious side effect is that release-build stack traces may lose frames for small methods the JIT now inlines. That is acceptable for logging, but worth knowing if anyone matches on exception traces. ByteArrayToFile still writes to the console and returns false on failure, and none of its body changes.

A test should confirm that the project builds and that behaviour is unchanged. GetLength and CleanText should return the same results for the same input. ByteArrayToFile should still return true after writing and false when the path can't be written. The format radio handlers should still set OutputFormat and toggle lanGroup visibility as before.